The tracking page's date cells are read with the phone's own culture, so the same dd/mm dates come out wrong or fail to parse on devices set to other locales, such as US English. Dates should be read the same way everywhere, as UK dates. Separately, a status cell with no span in it is mishandled and should simply yield its full cell text.

The date value is taken from the text between the current "<td" tag's closing ">" and the next "</td>". It is passed to DateTimeOffset.Parse with CultureInfo.CurrentCulture, and timeAux comes from its DateTime. The page writes dates in UK order, so on a phone with a month-first locale a day like 03/04 swaps day and month, and a day above 12 throws. Parsing with a fixed en-GB CultureInfo instead of the device culture makes the result independent of phone settings. I am choosing a named culture over InvariantCulture because invariant is month-first and would repeat the bug. A test should check that a date such as 13/05 parses to 13 May under a US current culture.

The status branch checks whether IndexOf("</td>") is less than IndexOf("<span"). When the cell has no span at all, IndexOf("<span") is -1, so the comparison is false and the code falls into the span-handling branch, which probably cuts at a missing index or grabs a span from a later cell. I will treat -1 as "no span" so the whole cell text is kept. A test should cover a status cell with no span anywhere in the remaining string.